The cumulative-recharge activity component no longer builds against the current data layer. It imports a `DataCenter` namespace that the other activity components are also dropping. It calls `DBCumulativeReward` lookups with `out` arguments, but the lookups now appear to take `ref`. Its remaining-time text relies on `GameParam.SecondOfDay`, `SecondOfHour` and `SecondOfMinute`.

I want the component to compile again and behave exactly as before. That covers showing the rank and reward buttons, the rank popup, the reward item list, the reward popup, and the largest-whole-unit remaining-time text.

Today the component looks up its config through `DBCumulativeReward.Instance().TryGetData` in four places. Three lookups go by `_type` alone and fill a `DBTotalAmountConfData`. One goes by `_type` plus the server key and fills a `DBTotalAmountRowData`. All four pass the result with `out`.

The component also formats remaining time by dividing `secondes` by the day, hour or minute length from `GameParam`. It picks the first unit the value reaches with `>=` and shows only that unit's count and localized text. The file's own comment gives the example of 90000 seconds with a day of 86400, which yields 1 day.

The breakage comes from the surrounding code moving on. The sibling components are switching their `TryGetData` calls to `ref`. `WeekCardComponent` already calls `DBMonthCard.Instance().TryGetData(..., ref data)`, so the DB lookup signatures are probably `ref`-based now. The sibling files are also losing `using DataCenter;`, so that import is likely dead or gone. I still need to check whether `GameParam` exists with those members at all.

Rather than reviving `GameParam` or adding `out` overloads to the DB classes, I'll follow the direction the siblings take. I'll call with `ref` and drop the `DataCenter` import. The time lengths will move into a small static class of `uint` constants for day, hour and minute: 86400, 3600 and 60. That keeps the time lengths in one named place for any remaining-time text, without depending on a broader params type.

Switching to `ref` is harmless here, because every variable is already initialized with `new` right before the call. The existing behaviour when no config exists should hold. The buttons keep their current state, the rank popup isn't opened, no items are bound, and no reward popup appears.

There are a few things I need to look at. The constants are `uint`, so I must confirm `secondes` and `index` are `uint`. A signed type would force a cast or produce a type error. The unit boundaries must stay inclusive. Exactly 86400 reads as 1 day, 86399 reads as 23 hours, 3600 reads as 1 hour, 60 reads as 1 minute, and 59 falls through to the seconds branch. I also want to confirm that the old `GameParam` values matched these numbers, so the displayed text doesn't shift.

Beyond this file, every other caller of these `TryGetData` methods and of the old time constants has to move the same way. The sibling components are already being updated alongside this one.

A test should pin down several things. First, the unit boundaries listed above, plus the 90000-second example giving 1 day. Second, that a missing config for `_type` leaves the button states untouched. Third, that a matching key for the reward popup still opens "ActiveRewardWnd" under "ActivitiesWnd".